The resolution dropdown in the options screen lists entries like "1280 x 720 x 60HZ", yet saving uses only the width and height and ignores the refresh rate. Players think they are picking a refresh rate when they are not. The list should show just width and height.

Right now the options screen fills `resolutions` from `GraphicsAdapter.DefaultAdapter.SupportedDisplayModes`. Each entry is formatted as width, height and `RefreshRate` plus "HZ". On save, the text is split on " x " and only the first two parts are read. The refresh-rate suffix is pure display, and it promises a choice the settings never store. The simplest honest fix is to format each item as width " x " height. I'd rather do that than start storing a refresh rate, because nothing in the save path takes one.

The split on " x " still yields exactly two parts, so the parsing stays as it is. The explanatory comment next to it needs to describe the new item format. When nothing is picked, the text has no separator, and that case still keeps the current size. Modes that differ only in refresh rate will now produce identical-looking entries. That probably deserves a follow-up look. A test should check two things: choosing an entry saves the matching width and height, and leaving the box unpicked keeps the current size.